When a parameter with decimals has a fractional maximum in a CDF file, such as 12.5, that maximum is not read as it stands, even though Min and Default already take fractional values. Fractional upper limits need to come through parsing exactly so that the stored limits match what the device file says.

In the Parameters model, Min and Default are doubles but Max is a long. The comment on it says the JSON value must be a whole number. A parameter with Decimals set and a Max of 12.5 therefore cannot be read faithfully into that property. The long was chosen to keep large integer bounds exact. Changing Max to a double keeps every integer up to 2^53 exact, which should probably cover real bounds, and it lets fractional bounds through. I could keep the long and add a separate fractional field, but that would split one concept across two properties when Min already uses a double.

Other code has to follow. TblParameters.Max and the other row model are floats, so the assignment where the parser copies Max into the table row now needs an explicit float cast. I'll also update the comments on both float Max properties, since they mention a long being copied in. The float rounding above 2^24 remains as before. The ToString calls for the SQL parameters should use the invariant culture so a comma-decimal machine doesn't write "12,5". A test should parse a fractional Max of 12.5 and assert that the value comes back exactly.